The shared helper library that our forms call for message boxes, confirmation prompts and enum types no longer ships under the QuaromexExtensions namespace. It now lives under SkqExtensions, with its message class and enum types renamed to match. Any project that still imports the old namespace and calls QuaromexMess or QuaromexEnum fails to compile against the current library. I want every consumer updated to the new names so the solution builds again. Behaviour must stay exactly as it is: the same prompts, the same wording, and the same confirm-before-delete flow.

This form manages categories (_dtYS_LBZB behind _bsYS_LBZB) and their items (_dtYS_LBMX behind _bsYS_LBMX). It imports QuaromexExtensions and shows every notice through QuaromexMess. Message covers the "please select a category" and "please select an item" guards in the edit and delete handlers. It also covers the "this category still has items" refusal in ButDelClick and the notice that the code is the system's unique link field. MessageOKCancel gates both deletes. It returns a bool, and only a true result leads to RunDataDel followed by Rows.Remove.

The library now exposes these members as SkqExtensions and SkqMess. For this form the fix is to switch the using directive and rename each call site. Nothing else in the form depends on the helper library in a way that changes. The other consumers I am touching follow the same pattern. The invoice interface classes use Message and MessageOKCancel and also call ToStrTrim on a StringBuilder. The archive loan form uses QuaromexEnum.DateTimeType.精确, which becomes SkqEnum.DateTimeType.精确. Since the extension methods come in through the same using directive, the namespace swap alone is enough to keep ToStrTrim and ToInt resolving.

I could add a thin shim class named QuaromexMess that forwards to SkqMess, or a using alias per file. Either would shrink the change, but both keep a dead name alive and hide which library is actually in use. The rename is purely mechanical and the compiler checks it completely, so renaming the call sites directly is cleaner and no riskier. I will not touch the message strings, because operators recognise them and they should read the same after the change.

The main edge case is a silent change in meaning. SkqMess.MessageOKCancel has to return true for OK, as the old method did. Otherwise the delete guards in ButDelClick and ButLrDel_Click, and the unseal prompt in the archive form, would flip. The upload prompt in the invoice class compares the result to false and returns early. It depends on the same contract, and the check sits after the String.IsNullOrEmpty(_fpInterfaceType) short circuit. I need to confirm the signatures in the new library before I trust the rename. Message should also still be modal, so the early returns after the selection guards behave the same.

Several other files change too. I will search the whole solution for "Quaromex" so no reference survives. That search has to include designer files, project references and any leftover alias. The project files have to point at the renamed assembly. I should also check whether QuaromexEnum has other members in use besides DateTimeType and whether they kept their names.

For testing, the first check is a clean build with no unresolved symbols. After that, a short manual or UI test should confirm a few things. Clicking edit or delete with no current category still shows "请选择类别记录后继续！" and does nothing else. Deleting a category that still has items is refused with the same "该类别下还有明细内容，请删除明细后继续！" message. Cancelling a delete confirmation leaves the row both in the database and in the grid. Confirming a delete removes the row from both.